The generated serializer wraps each double default check in a redundant cast, comparing against a double default that has itself been cast to double. This makes the emitted code noisier and harder to read and review. The default-value comparisons for double fields should be written plainly, and their behaviour must not change: zero and negative zero are still skipped, and NaN is still written.

In the serializer, each double member (sport_drink_val, skillbook_val, potential_val, skill_charge_val) is read into a local. The local is compared with a double default that carries a cast to double. Only if the comparison says the two are unequal is the Fixed64 field header written, followed by WriteDouble. The cast converts a double to double, so it does nothing. It only adds noise, and it probably comes from the generator applying one template to every primitive type. I want to drop the cast and compare the local directly against default(double).

The change is purely textual. The != operator behaves the same with or without the cast. That matters because the existing comment relies on IEEE semantics: -0.0 compares equal to zero and is omitted, while NaN compares unequal and is emitted. Both must still hold. The same cast pattern probably appears in other generated methods or for other field types, so I should search the rest of the output and the generator template rather than fix only these four fields. Where the cast is a real conversion between different types, it must stay. A test should round-trip an instance with 0.0, -0.0, NaN, and a normal value in these fields, and assert that the produced bytes are identical to before.